Several test classes each carry their own private copies of the same steps: answering the dialog that is up with OK and reading its text, and running a sync from the start page and waiting for it to finish. The copies have drifted. One waits for the start page's charts to load before tapping Sync, because a sync started while a chart loads is refused; this class does not, so its sync can hang until the wait times out. I want these tests to use one shared, correct way of doing both steps, with the same behaviour as before.

This test class defines two private helpers. `answer()` waits for a `PopupDialogViewModel` popup, reads its `Message`, runs `OkButtonCommand` and waits until `App.INSTANCE.popupPage` is null, then returns the text. `sync()` records `Connection.ActiveConnection.SyncTimestamp` and goes home. It takes the `TilesMenuViewModel`, taps the tile named "Sync", and waits up to 60 for `Sync.SyncInProgress` to be false and the timestamp to change. The tests use `answer()` both to dismiss confirmations, as after `EditCancelCommand` and the delete commands, and to assert error texts such as "The quantity must be above zero", "mandatory_field_missing" and "rec_has_sons".

Another test class has its own `ok()` and a `sync()` built on a `home()` that also waits until every tile with `NeedsWebView` has a non-empty `Url`. Its comment says a sync started while a chart loads is refused. This class's `sync()` skips that wait, so a refused sync leaves the timestamp unchanged, and the test sits until the 60 limit instead of syncing. The cause is duplication: each class fixed, or failed to fix, the same step on its own.

The helpers already live as extension methods on `AppFixture` in the shared extensions class: `Tile`, `Row`, `Next`, and now `OpenList`, `Order`, `TapItem`, `MenuItem` and `PopupItem`. I'll replace both private helpers with `app.Ok()` and `app.RunSync()` from that class. I could instead add the chart wait to this local `sync()`. That fixes one copy and leaves the drift in place, and the other classes are dropping their copies in the same effort. The attachment tests and the sync-settings tests are already moving to `TapItem`, `Order`, `OpenSettings` and `MenuItem`.

The shared `Ok()` has to keep returning the dialog text, since three assertions compare it directly. It also has to wait for the popup to close, because several tests go straight on to wait for `CurrentViewModel` to return to the list, or read a field. The shared sync should keep the timestamp-change condition as well as `!Sync.SyncInProgress`. Otherwise a check made before the sync starts would pass at once, and the `ServerRows` assertions would read stale data. It should probably include the chart-loaded wait from the other class's `home()`. I'll check the shared version does all of this rather than assume it.

Once this file stops using them, the private methods go, along with any `using` that only they needed. The other classes that still define `ok()`, `sync()` or `popupItem()` should move to the shared ones too. Their call sites need the same treatment, including places where an awaited local helper returned a value that was then asserted.

No new test is needed; the existing ones pin the behaviour. After an edit and a sync, the server's "Customers" row for C1002 shows the new phone. The "OrderNotes" row for order 1001 carries "Gate code 4521". The dialog texts still match exactly. After a cancelled edit, the app still returns to the list. The line-deletion checks still leave the `Change` table count unchanged. Together these show that the shared helpers keep what `answer()` and `sync()` did.